A spine effect or model shown over the scene only runs its timing and gets hidden and returned when its caller keeps calling Update on it by hand every frame. Displays should be handed to the manager once and run to completion on their own, so callers need not track them.

Today SpinePlayManager only sets up ShowCamera, which draws just layer 8. Each SpineEffect or SpineModel is driven by whoever made it: the caller must call Update until it returns false, at which point the display is over and given back. Forget that, and a display stays shown forever. I'll add Update to the SpineInterface contract, returning false once the display is over, and give the manager a list of running displays plus a public Play method that enqueues one. In the manager's Update I drop every display whose Update returns false, using RemoveAll. That handles finishing and removal in one pass. It also keeps the per-display timing logic where it already lives instead of having the manager track end times itself.

The existing test has to stop calling Update on the effect and model directly. Instead it should hand them to mgr.Play and then check that the shown object is still active at 0.5s, inactive after a further 0.6s, and that the model's animation object is inactive after 1.1s. It should also confirm that a model taken again from the pool is active again.